When an analysis run finishes normally, the final progress report says "Cancelled by user" instead of showing the last step. A finished run should end at 100% with no cancellation message. Only a run the user actually cancelled should say it was cancelled.

Progress has one `cancelled` flag that does two jobs. `SetComplete` sets it so that the next update jumps to 100% and the timer stops rescheduling itself before it is disposed. `Cancel` sets the same flag when the user stops the run. When the step text is built, `cancelled` being true replaces the step name with "Cancelled by user". So every completed run also reports a user cancellation in its last update.

The flag's job in `SetComplete`, forcing the final 100% and halting the timer, must stay. I don't want to reorder or split `SetComplete`. Instead I'll add a second field, `cancelledByUser`, set only in `Cancel` next to `cancelled`. The step-name check will read that field. Everything else keeps reading `cancelled`. I'll note in `SetComplete` that only `Cancel` marks the step as user-cancelled. A test should check that a completed run's output contains "Progress 100%" and does not contain "Cancelled by user".